In the battle deployment panel's refresh logic, the local variables have meaningless names. The phase result is called `flag`. The game service and tutorial service are called `service` and `service2`. Anyone reading this code has to trace each one back to where it is assigned before they can tell which controls are gated by the deployment phase and which by the tutorial. I want these locals to have names that say what they hold, so the method reads on its own. The panel's behaviour must not change at all: button enabling, labels, tooltips and the tutorial override must work exactly as they do now.

The method currently asks `Encounter.IsPlayerInPhase(ContenderState.Deployment)` and stores the answer in `flag`. It uses that value to pick the ready or waiting-for-others label and tooltip text. The same value sets `Enable` on the Launch, Forward, Backward and Reset buttons. When `TutorialManager.IsActivated` is true, it fetches the game service into `service`, casts its `Game` to `Game`, and fetches the `ITutorialService` into `service2`. It then ANDs the launch button's enabled state with the tutorial's `EnableDeploymentButtonKey` value, which defaults to true. Nothing here is broken. The problem is only that `flag`, `service` and `service2` hide intent, and `service2` in particular gives no hint that it is the tutorial service.

I'll rename them to `isDeploying`, `gameService` and `tutorialService`. These describe what each value is, and they line up with the comments already in the method about deploying and the tutorial narrowing the launch button. I thought about inlining the phase call at each use site instead of keeping a local. That would evaluate it up to five times, and the `if` and the four `Enable` assignments would no longer visibly share one snapshot of state, so I'm keeping the single local. I'm also leaving the nested null checks and the `as Game` cast alone. Flattening them with null-conditional operators is a separate cleanup, and on Unity-derived objects it can behave differently from explicit comparisons.

These names are locals inside one method, so nothing outside the method can refer to them. The only thing to check is that the new names don't shadow a field or another local in the same method. The parts of the method I haven't read still need a look for something like a `gameService` field. The fully qualified `Cyrotor.Unity.Game.IGameService` type reference stays exactly as it is.

Because this is a pure rename, I expect no behavioural difference, and a test should confirm exactly that. In the deployment phase, all four buttons should be enabled and the launch button should show the ready text. Outside it, they should be disabled and the launch button should show the waiting text. With the tutorial active and the key set to false, the launch button should stay disabled even while deploying. The tutorial must never be able to enable it when the phase check has already disabled it.